Two tests in this suite each spin their own loop of a hundred frames with a sleep between them, waiting for late server replies before asserting. The loops are duplicated and sleep differently, 2 ms in one and 5 ms in the other. The waiting should be written once and behave the same everywhere, so that these checks are consistent and easier to maintain.

The leaderboard test waits for seven rows after clicking LB_Tab_Global. It then runs Host.Step a hundred times, sleeping 2 ms each time, and asserts the row count is still seven, so a late reply cannot add duplicates. The data-sync test stops GameServer, calls ReadDataFromServer, runs the same loop with 5 ms sleeps, and checks that there are no exceptions and that ads stay disabled. Both loops exist to let real time pass so that delayed replies arrive before the assertion. The 2 ms version gives replies less wall time to arrive, which makes that check weaker than it looks.

I'll pull the loop into one static helper beside the other test utilities. It keeps a hundred frames and uses the longer 5 ms sleep, so both tests get the more generous window. A condition-based WaitFor doesn't suit this case, because the tests are asserting that nothing changes, and there is no event to wait on. The helper gets a short comment saying what it is for. Neither test's assertions change. The leaderboard test will take a bit longer to run, which is fine.